The generic `Spawn<T>` overloads in the pooling code throw a NullReferenceException whenever the underlying non-generic `Spawn` returns no GameObject. This can happen, for example, when a prefab name can't be resolved or the pool declines to spawn. Callers who ask for a typed component should get null in that case, the same way the non-generic call does. They can then handle the failure gracefully instead of crashing inside the pooling API.

Every generic `Spawn<T>` overload delegates to the GameObject-returning `Spawn` and immediately calls `.GetComponent<T>()` on the result. When that inner call yields null, the chained call dereferences nothing. The result is a NullReferenceException raised from inside the pool rather than a null the caller can check. The string-based `Spawn<T>(string prefabName)` is probably the most exposed, since an unknown name is a plausible failure. I'd still want to confirm in the non-generic implementation exactly when it returns null. The prefab-based overloads have the same shape, so the fix should cover all seven.

I'll add one small private helper that takes the GameObject and returns null if it is null, otherwise `GetComponent<T>()`. Each overload then wraps its delegating call in the helper. An inline null-conditional (`?.`) is the obvious alternative, but Unity's overloaded equality means `?.` does not respect destroyed-object "fake null". The explicit `go == null` comparison does, so a destroyed object also maps to null instead of throwing MissingReferenceException. A single helper also keeps the seven overloads uniform.

One edge case remains. If the GameObject exists but lacks a `T` component, `GetComponent<T>` already returns null, and that behaviour is unchanged. A null `prefab` argument still throws on `prefab.gameObject` before any spawn. This change does not address that, and it is worth deciding separately. Tests should pin down three things. First, `Spawn<T>` with an unresolvable prefab name returns null without throwing. Second, a successful spawn still returns the correct component instance. Third, a spawned object missing `T` yields null.